The loop that finds which dalleren programs have a data folder under LocalApplicationData uses a loop counter named `logic`. The name hides what the variable is: a row index into the `applications` table. Rename it so the lookup reads plainly. The behaviour must stay exactly as it is.

The loop runs from 0 while the counter is below 5. It indexes `applications` with the counter as the first subscript. For each row it checks whether the folder under LocalApplicationData\dalleren named by column 1 exists. If it does, it builds a `dataPathsRow` whose Instance is column 0 and whose Path is that folder plus the folder name repeated with "par.xml". The counter is called `logic`, which suggests a flag or a condition rather than a row number. That makes `applications[logic, 1]` harder to read next to the comment about matching the row count. Calling it `row` states what it selects.

This is a rename only. The bound stays 5, the existence check and path concatenation stay the same, and every use inside the loop body changes together, so nothing outside the loop is affected. I am deliberately not replacing the hard-coded 5 with the array's row length in this step, even though the comment invites it. That would change behaviour if the table size differs, so it deserves its own change. A test, if any, only needs to confirm that the same rows and paths come out as before.